The vertical-offset expressions that place home-screen controls in the layout code are hard to read. One carries redundant parentheses around a literal. Another subtracts a parenthesized negative, `- ( - 15)`, which reads like a typo. Please tidy both so they are clear, without moving any control on screen.

In the switch over `HomeScreenElements`, each control gets centered horizontally at `splitContainer1.SplitterDistance / 2` minus half its width. Vertically it is placed relative to half of `splitContainer1.Panel2.Height`. In one case the offset is written `((4) * (item.Height / 2))`, with pointless parentheses around the 4. In the `HSE_Einstellung` case, the Y value is `(Panel2.Height / 2) - ( - 15)`. That works out to plus 15, but it looks like a mistake or a leftover from deleting a term. A later reader might "fix" it to minus 15 and shift the control.

I'll write the first as `4 * (item.Height / 2)` and the second as `+ 15`. Both are arithmetically identical to the current expressions, including integer division behavior, so positions don't change. I'm keeping the intent rather than reinterpreting it as minus 15, since that would move the layout. No other code depends on this. A quick visual check that the home screen renders identically is enough.